Level-select tiles barely react to the mouse. Hovering an unlocked tile grows it only slightly before it stops. Moving the mouse away leaves the tile enlarged, because it never shrinks back. The hover effect should visibly enlarge an unlocked tile. Once the mouse leaves, the tile should ease back down to its resting size. Locked tiles should stay as they are.

In OnMouseOver, chooseLevel sets zoom and, for a tile whose texture isn't @lock, adds 0.7 * deltaTime to the x and y scale as long as localScale.x is not above 0.95. In Update, when zoom is false and the tile isn't locked, it shrinks only while localScale.x is not below 1.4. The two thresholds are swapped. Growth stops around 0.95, which is under the 1.4 shrink floor, so a hovered tile ends up in a band where the shrink branch never runs and it stays stuck enlarged. The comments describe this swapped behaviour rather than the intent.

The fix is to swap the thresholds: grow up to 1.4 while hovered, and shrink while the scale is at least 0.95. That way the shrink covers everything hover can produce. I'm keeping the two comparison forms and the increment as they are. Because growth is per frame, the scale can overshoot slightly, to just past 1.4 on growth and just below 0.95 on shrink. That's acceptable. I'll rewrite both comments to describe the new behaviour. The @lock texture check still keeps locked tiles unchanged. I still need to check where zoom is reset, probably in OnMouseExit, since the shrink depends on it. A test should hover a tile until it reaches about 1.4, then un-hover it and assert it returns to just under 0.95. It should also check that a locked tile's scale never changes.